SingleMountView has casts that do nothing: a cast to int on a value that is already an int, and float casts on divisors where the numerator is already a float. They make the mount star effect, talent bar and server bonus code harder to read. Remove them without changing any computed value or displayed text.

The star effect index already comes from Math.Max(1, (int)Math.Max(data.star, newStar)). That overload returns int, so the outer (int) does nothing. In the talent bar, data.attrs[i][1] is cast to float before dividing by rateMax. C# then promotes rateMax to float on its own, so the explicit (float)rateMax is noise. This assumes rateMax is an integer type, which seems likely because the label prints it as a whole number. The server bonus text works the same way: (float)ad / (float)100 gives the same float division as (float)ad / 100. I keep every numerator cast, because dropping one would turn the division into integer division and break the talent fill and the percentage text.

The index still can't go below 1, so stars[index - 1] stays in range at the low end. Nearby views have the same kind of leftover casts, for example an id passed to OpenExperieItem and a double cast in the pet equip tips. I want to tidy them in the same pass. A check should confirm that the talent slider value, the "+x%" text for a non-round ad such as 5, and the effect position all come out the same as before.